The upload step's queue of pending ZyUploadTask items can be added to, cleared and taken from by different threads at the same time. Concurrent use can corrupt the queue or hand out wrong or lost tasks. These operations need to behave correctly when called from several threads.

Right now IStep.Add enqueues into `cache`, Reset clears it, and Take checks `cache.Count > 0` and then dequeues, all without synchronization. If `cache` is a plain Queue, which Enqueue, Dequeue and Count suggest, it is not thread-safe. A producer adding while a consumer takes can corrupt its internal state. Take also has a check-then-act race: two callers can both see a count of one, and the second Dequeue then throws on an empty queue.

I'll lock on `cache` itself in all three methods and keep Take's count check and dequeue inside one lock, so it still returns null when the queue is empty. Switching to ConcurrentQueue with TryDequeue would also work, but it changes the field's type, and I'd have to check every other use of `cache` in the class first. I still need to check whether ReduceOne, Restart or any other member touches `cache`, and if so, lock those too. A test should run concurrent Add and Take calls and assert that no exception is thrown, that every task is taken exactly once, and that Take returns null once the queue is drained.